While dragging a hero in the tournament line-up, hovering an occupied slot previews a swap. If I then move over an empty slot, that preview is not undone, and the displaced hero stays in the dragged hero's slot. The preview should always reflect only the currently hovered slot.

When the hovered index changes, the code fetches the role at that index with GetRoleByIndex. Only if a role is found does it undo the earlier preview swap, using TournamentDelRole on _originalIndex and TournamentAddRole to put _moveRole back at _moveIndex. So hovering an empty slot skips the undo, and the board keeps a stale swap. The undo only depends on _moveRole, not on the new slot, so I'll move it ahead of the lookup and run it whenever _moveRole is set.

Doing the undo first also means GetRoleByIndex sees the restored board. Hovering back over _moveIndex probably finds the returned hero there instead of an empty slot. Hovering _originalIndex probably finds it empty after the restore. The hover effect code before it and the swap logic after it stay as they are. A test should drag a hero over an occupied slot, then over an empty one, and check that the displaced hero is back in its own slot. It should also check that chained hovers over occupied slots still swap one at a time.